When a user sorts the grid by clicking a column header and then edits or deletes a record, the form writes to or removes the wrong record. The underlying table row at that position is changed, not the row the user selected. Clicking a column header also fires the cell-click handler with a header row index, which should simply be ignored. Edits and deletes should always hit the row the user actually picked, however the grid is sorted.

Today the save path for a modification writes cVarietyNorm, fAlarmNumber, iOrder and cRuName into ds.Tables[0].Rows[bTableRow]. Deletion calls Delete on that same row and then AcceptChanges. bTableRow comes from the grid's row index. That only matches the DataTable index while the grid is unsorted, and a comment in the code even states that assumption. Once the grid is sorted, its rows follow the table's DefaultView order, not the raw Rows order, so the index points at a different record. The fix is to resolve the row through ds.Tables[0].DefaultView[bTableRow].Row. That follows whatever sort the view carries, assuming the grid is bound to the default view, which it probably is. Keeping a separate mapping or turning off sorting would be heavier and would take away a feature users have. Delete followed by AcceptChanges still works, because DefaultView[i].Row is the real DataRow.

The cell-click handler reads e.RowIndex and then checks the "审核" header. A header click gives a row index of -1, so I return early when iRow is below zero. Sibling forms share the same pattern, and the other call sites and click handlers need the same treatment. The outdated comment about no sorting should probably be reworded too. A test should sort by a column, edit and delete a row, and confirm that the selected record is the one that changes. It should also click a header and confirm nothing happens.